Across the connection design modules, many small capacity helpers store a design-code call's result in a throwaway local such as value, result, capacity or compression, and then return it on the next line. It adds noise, makes each helper longer than needed, and makes reviewers check whether the variable is used again. The goal is a consistent, tidier style in which these helpers return the computation directly. Behaviour, signatures and numeric results must stay exactly the same.

In the seated connector code, several private helpers work the same way. These are the seat weld capacity method, the one ending in UnstiffenedSeatBoltCombined, GetStiffenerTopSideBearing, and the stiffener shear yielding helper. Each gathers its inputs, calls a method on m_designCode, puts the result in a local named value, and returns it. The local is never read again, so it adds nothing. It shows up in the other modules too: the AS4100 web cover plate and cap plate, and the CSA splice plate, web cover plate and flange plate.

I'll return the m_designCode call straight away and keep every preceding local. Lb, legLengthOutBeam, eccentricity, boltRows, area, grade and d each name an input, and the comments next to them still explain things, such as AREAFACTOR of 1.0 using the full stiffener area. Folding those inputs inline as well would make the argument lists harder to read, so I'm not doing that. Arguments and their order stay the same. GetStiffenerTopSideBearing returns double?, and the call result converts implicitly as it did before. Evaluation order is unchanged because the local only ever held the value being returned.

This is a pure refactor, so tests should prove nothing changed. The existing capacity and report tests for seated, splice, cover plate, cap plate and flange plate connectors should pass with the same numbers. A quick search for the same declare-then-return pattern in the rest of the code is worth doing so the cleanup is consistent across modules.